When a repeat of lines is processed, there is currently no way to tell whether an LED code trigger landed inside that repeat with its whole stripe contained. We need that answer, plus the stripe's top line, so LED-coded stripes can be located per repeat.

The class already tracks repeat positions, for example through RepeatCounterRelativeOfSequenceStart. Trigger positions arrive as a ConcurrentQueue of AbsLine_TopLine, but nothing matches them against a repeat window. I'm adding a method that takes the queue, the repeat's upperLine, repeatLines and stripeHeight. It peeks at the front entry. Triggers whose AbsLine is below upperLine are stale, so I dequeue them and keep going. A trigger at or after upperLine stays in the queue. If its stripe would run past upperLine + repeatLines, the method returns false and leaves it for a later repeat. Otherwise it returns true and outputs that trigger's TopLine. The out value is -1 whenever the answer is false.

Peeking instead of dequeuing everything matters because a trigger that belongs to the next repeat must not be lost. This relies on the queue being ordered by AbsLine, which I should confirm at the producer. Only a single consumer should call this, since peek-then-dequeue is not atomic.

Tests should cover an empty queue, stale entries being purged, a stripe ending exactly on the repeat boundary (accepted), one that ends a line past it (rejected, entry kept), and the TopLine being passed through.